The generated interop wrapper for `ILinkEmbedController.GetObjectStoringLocation` stores the call's result in a `StoringLocation` local without stating that type at the call site. Other wrappers are being regenerated to convert return values explicitly. This wrapper should do the same, so it builds consistently and returns the same integer value to the host.

Right now the wrapper resolves `self` to an `ILinkEmbedController` and calls `GetObjectStoringLocation` with the marshalled byte array and three strings. It assigns the result straight to a `global::Aspose.Slides.Export.StoringLocation` local, then returns that local cast to int. The assignment relies on the interface method's declared return type matching the local exactly. Sibling wrappers are moving to an explicit cast on most member results. Following that pattern here keeps the generated code uniform, and it keeps compiling if the declared return type is only convertible to `StoringLocation`. I could instead retype the local, as one sibling does for `ISequence`. But that ties the local to whatever the interface declares, and the int conversion afterward depends on it being `StoringLocation`.

The try/catch structure and the final `(int)` conversion stay as they are. A test should check that each `StoringLocation` value the controller returns reaches the host as the matching integer.